The FPS debug overlay shows the wrong warning colours. Above 10 but below 30 FPS it shows red, and at 10 FPS or less it shows yellow. The worst rates should read red, and the middle band yellow. Separately, counting vertices and triangles fails on objects whose MeshFilter has no mesh assigned, so that should be skipped.

The colour is picked from _accum / _frames. At 30 or more it is green, which is correct. Below that, the inner conditional returns Color.red when the rate is above 10 and Color.yellow otherwise, so the two warning colours are swapped. I will swap them so that above 10 but below 30 gives yellow and 10 or below gives red. The first sample, with no frames counted yet, falls into the lowest band. The component test that expects yellow on that first sample has to expect red. Its comment should say that this is the lowest rate. The later green check after a second at 60 FPS stays as it is.

In GetAllVertsAndTris, a MeshFilter that exists but has a null sharedMesh passes the `if(mf)` check and then fails on sharedMesh.triangles. Guarding on both mf and mf.sharedMesh skips empty filters. Catching the error instead would be clumsier than this guard.